The Prize-O-Matic sometimes leaves a prize slot empty even though prizes of the other kind are still available. When the roll picks a man but no men are left in the chosen pool, a hat is used instead. When the roll picks a hat but no hats are left, the slot stays empty, although a man would fit. Also, tilting the device keeps moving the prizes after a round ends without a catch. Slots should stay empty only when both pools are empty, and tilt should stop working once the round is over.

In the prize-picking block, each pool check is written as "if rollInOrOut and there are men, take a man; else if there are hats, take a hat". When rollInOrOut is false and the matching hats list is empty, the code falls through both branches and no man is created, even though the outer condition found at least one candidate. The comment above says the slot stays empty only if both lists are empty, so the code does not match it. The opposite case already works, because the else branch picks a hat whenever the men list is empty. I plan to add the missing side: take a man when the roll says so or when that pool's hat list is empty, provided men exist. The same pattern appears three times (out-of-score, in-score inside the man-or-hat branch, and in-score in the else branch), and all three need the fix. Rewriting the chain as "pick from whichever list is non-empty" would work too, but keeping each branch's structure makes the fix easy to check.

The tilt steering in Update runs while !reel. That covers the case where a prize is hooked, but not a round that ends without one, so the tilt keeps driving gravity after the game is over. The harpoon's Animator being disabled probably marks the end of the round. I still need to confirm that it is disabled on every path where a round ends, and never during normal play. I will require it to be enabled as well and update the comment to match. Nothing else in the tilt handling needs to change.

A test should fill one pool with men only and check that a man appears whether rollInOrOut comes out true or false. It should also check that a slot stays empty only when both lists are empty. A second test should end a round with no catch and check that tilting no longer changes gravity.